In the fact-selection loop, the local holding each fact's UTF-8 byte count is named `item`. That reads like the fact itself, which makes the 512-byte budget check hard to follow. I want the name to say what the value is, with selection behaviour unchanged.

The loop goes through facts whose EvidenceId is either missing from `confirmed` or confirmed at a different Version. It orders them by Priority, then ObservedAtUnixMs, then EvidenceId. For each fact it computes the UTF-8 byte count of Text, Label and RoomId joined together. It stops once three facts are selected, or when adding the next fact would push `length` over 512 after at least one is already selected. Because that byte count is called `item`, the condition `length + item > 512` looks like it adds an object to a number. I'm renaming it to `factBytes` in its declaration, the budget check and the accumulation. I'm not pulling the computation into a helper, because the variable is only used within this loop.

This is purely a readability change. The ordering, the three-fact cap, and the rule that the first fact is always taken even if it alone exceeds 512 bytes all stay exactly as they are. If tests cover this method, they should still pass without edits. The useful cases to pin down are the cap, the byte budget, and an oversized first fact.